The proxy treats every request as plain HTTP. A CONNECT request, as browsers send for HTTPS, is forwarded as ordinary HTTP instead of being answered and tunnelled, so tunnels fail. An ftp:// URL is queued with its FTP login commands but is never served through FTP. A speed limit that a traffic-shaping plug-in sets on a request has no effect. The wanted outcome: CONNECT gets a "200 Connection established" answer and then relays bytes both ways; ftp:// URLs return the file or the folder listing, and a server error ends the request; plug-in speed limits cap what the client receives.

Today, once the plug-ins have run and the client socket is still connected, RequestServer always calls ServeHttp(Rest). That method sends the request upstream and streams the answer back, parsing its head into ServerHeadersFields along the way. SendToClient fires _Sending_To_Client, sends everything at once and adds the count to BytesDownloaded. Nothing looks at the request method, at CommandsNeedToSentToFTP or at CurrentSpeedLimit, even though the request object carries all three. So I need a dispatch on the request kind and a throttled SendToClient.

For CONNECT, ServeHttp does not fit, because a tunnel has no HTTP answer head to parse and traffic must flow in both directions at once. I connect to the server, write "HTTP/1.0 200 Connection established" followed by an empty line to the client, and forward Rest, which holds whatever the client already sent past its head. A background thread copies client to server and calls _Recieving_From_Client, while the current thread copies server to client. When the client closes, that thread shuts down the server socket so the main loop ends. Any error in the thread is swallowed, because the main loop's end is what finishes the request. Using a background thread instead of async sockets keeps the style of the rest of this class.

For ftp://, I replay the queued commands on the control connection and read one reply after each. ProxyRequest probably ends the queue with PASV, so the last reply must begin with "227" and contain six comma-separated numbers, which give the data host and port (p1*256+p2). Otherwise I throw. Then I send TYPE I so binary files arrive intact, open the data connection, and send LIST for names ending in "/" or RETR for anything else. After the preliminary reply I send "HTTP/1.0 200 OK" and a blank line, copy the data stream, read the transfer-complete reply, and send QUIT. Reading replies needs care. One receive can carry several lines, and multi-line replies must be skipped, so I keep leftover text in a pending buffer and return only a line of the form "nnn text". A 4xx or 5xx reply becomes an IOException, as does a closed connection. The existing error path should then log it. I need to check that it writes the URL and "failed:" with the message, since the test expects exactly that for a 550.

For throttling, SendToClient splits each buffer into pieces of at most CurrentSpeedLimit bytes. It re-reads the limit for every piece, so a change mid-stream takes effect. After each piece it sleeps until BytesDownloaded*1000/Limit milliseconds have passed on a stopwatch that starts at the first byte sent to the client. A limit of 0 or below keeps the old single send. Because the tunnel and the FTP path both go through SendToClient, they are shaped as well.

Alongside this, the test host has to create a Plugins folder so a test plug-in can be dropped in. ReadAll has to decode as ISO-8859-1 so binary bodies survive comparison. I also need a small TrafficShaper plug-in that sets CurrentSpeedLimit to 20000 in Request_Builded.

The tests should pin these down. The CONNECT answer must be byte-exact, and an inner request must reach the origin verbatim, with its answer coming back. A 70000-byte random file must come back identical behind the 200 head, and the listing must name data.bin. A missing file must give an empty response plus the logged 550. Finally, with the shaper loaded, the answer must take at least as long as its size divided by 20000 bytes a second.